The three-component double vector type in the interop namespace is called Vector32. The name reads like a 32-bit or single-precision type, but it holds doubles. Readers of the geometry code, such as the triangle containment test and the clipping-plane solver, get misled by it. The type should be renamed across the codebase so its name says it is a 3D double vector, with no change in behaviour.

Right now IsInsideTriangle in BoundaryClipper lifts each 2D point into a Vector32 by setting XY on a zero vector. It takes edge and point-offset differences and then crosses them. It reports inside only when all three cross products have Z strictly positive or all strictly negative. That means points exactly on an edge or at a vertex give a zero Z and count as outside. The struct's fields are doubles, and its three-component constructor takes doubles. The "32" suffix therefore suggests a precision the type doesn't have, which is the whole problem.

I am renaming the struct to Vector3D rather than adding an alias or a wrapper. The global using already puts its namespace in scope everywhere, so a straight rename keeps every call site compiling without new usings. It also avoids having two names for one type. Every use has to follow: the Zero, Cross and Dot calls, the locals and the field, along with ClippingPlaneSolver's signatures, ExportPackage's BaseOrigin and Location fields, and the comment at the top of the vector file. Nothing about the arithmetic or the strict comparisons in IsInsideTriangle should change. Existing tests for triangle containment, including the on-edge cases, and for plane intersection should pass unchanged once they use the new name.